Tidy the code that resolves relative "file" input paths and the variable type assignment for transforms. The path comment uses the wrong document extension in its example, and a temporary variable and a stray pair of parentheses add noise without changing behaviour. Cleaning them up makes the code easier to read.

In the method that returns a static parameter's value, a relative path for the "file" source module is joined onto the directory of the document that holds the input. The code copies `value` into `inputFileName` and then builds `dirname + inputFileName`, but nothing changes `value` between the copy and the join. So using `value` directly gives the same result, and the extra local goes. The comment's example names a document `b.gs`. I correct it to `b.gen` so it matches the document extension. Rooted paths, the added trailing separator and non-file sources all behave as before.

Further down, `(transform).Target` is wrapped in parentheses that serve no purpose. I change it to `transform.Target`. Neither edit changes behaviour, so no new test is needed. The existing tests for relative file resolution and transform variable typing should still pass unchanged.